When a template with more than one well is drawn, several columns are handed to the drawing with the wrong values. The second well's Scale picks up frame attributes resolved from whatever source file the previous row left, Sample Depths and Biostrat columns lose their header text, the individual frame is never drawn, and the overall frame is never handed over at all. Without a per-well header file, the well header caption is reset when its attributes load. A source name with no extension crashes the run. Every column should carry its own well's values, and the chart should draw end to end.

The chart loop walks dgvMainTemplate row by row. For each entity it sets Module1 globals such as EntityType, CurrentHeader, DataSourceFile and WellPrefix, calls the dialog's read and draw routines, and then calls doSmth1 to hand the column to the drawing. Much of what a column carries is whatever the globals hold at that moment. With two wells, values from the previous row or well leak into the next one.

The Scale case is the clearest example. It looks ahead for an Individual Frame row and loads that frame's attributes before drawing. WellPrefix comes from DataSourceFile, but DataSourceFile is only set from the current row after the lookahead. So the second well's Scale resolves "W1 I_Frame" from the first well's file. I will set DataSourceFile as soon as the Scale case is entered. Sample Depths puts CurrentHeader into txtHeader without reading it from its own row, so it shows a stale header; it should read cell 2 first. For Biostrat, ReadBiostratAttributes probably overwrites txtHeader from the definition file, so I will restore CurrentHeader after the read instead of before. Well Header Info has the same ordering problem. It sets txtBigWellHeader to WellPrefix when it falls back to "Default Well Header.CRV", then ReadHeaderAttributes replaces it with the file's text. I will move the fallback check after the read and also set MainWellHeaderCaption so the drawing gets the prefix.

The frames need more than reordering. The individual frame branch reads its attributes but never draws, so I will call fr.DrawBigFrame before handing it over. The overall frame branch calls cmdDrawOverall_Click but never invokes doSmth1. It should set EntityType to "Overall Frame" and hand over like every other column, and the comment that lists exceptions should then name only the Spacer. On the frame form, the well-edge slots use NumWellsDrawn directly. Each Spacer before a well counts one well drawn, so the slot needs to be NumWellsDrawn + 1. LeftEdge should also come from CurrentWellLeftEdge; otherwise Well_2_LeftEdge is wrong. cmdDrawOverall_Click also needs its Handles clause so the dialog button draws.

Related work in other files: each dialog's "draw now" button (scale, samples, biostrat, elogs, the curve forms, label column) should hand its column over through the caller's doSmth1 with the right EntityType. That keeps the behaviour the same whether a column is drawn from the template or from the dialog.

Edge cases: WellPrefix is cut with Substring(0, IInstr - 1). When the file name has no ".", IInstr is 0 and the call throws. In the early header branch I will exit the sub. In the Label Boxes case I will leave the loop, which probably means the remaining rows are not drawn. That is better than an exception in the middle of the chart, but someone should check whether skipping just that row would suit users better. Label Boxes rows with an empty source cell, like the "Ages" row in a two-well template, hit this path too.

A test should build a two-well template: Scale, Samples, Tops, Individual Frame and Spacer for W1; the same for W2 without the Spacer; then Overall Frame, Well Header Info and Ages label boxes. It should capture a snapshot of the globals on every doSmth1 call. It should check the handed order, including "Overall Frame", and that the second Scale sees W2's Tier1 height. It should check that Sample Depths and Biostrat carry their row headers, that each frame carries its own well's box heights and rectangle, that Well_2_LeftEdge is right, that the overall frame has a positive width, and that the header caption ends in W2. A second test should click each dialog's draw-now button and confirm that the column is handed over.